The geodatabase index wrapper classes fail to satisfy the index interface their declared interfaces inherit. Its read-only Name, IsUnique, IsAscending and Fields members are missing, so the library does not build. Callers need those properties reachable through an index reference.

Right now this class ends with the public virtual extern Describe method and declares none of the members of IIndex. IIndex is a new interface, written from how callers use it, with four read-only properties: Name as a BStr, IsUnique, IsAscending, and Fields as an IFields interface pointer. The class probably lists an interface that derives from IIndex. If so, the compiler requires all four members. A sibling class in another file has the same gap and needs the same fix.

I will add them as explicit interface implementations: extern getters marked MethodImplOptions.InternalCall, with the same BStr and Interface return marshalling that IIndex declares. The other members here are public virtual, but I avoid that form. A bare public Name property could collide with a same-named member of another interface the class carries, and the explicit form keeps the COM layout tied to IIndex. There are no setters, because IIndex has none. A test should pin down that both classes compile, and that an instance cast to IIndex exposes all four getters with marshalling that matches the interface.